The surplus document in the inventory section ("Излишки") can be opened and its lines viewed or deleted, but no new surplus can be entered in it. A pharmacy that finds extra goods during a count has nowhere to record them. It needs two ways to do this. One is for extra units of a lot the address already holds, where the user gives the quantity found. The other is for goods the address has no lot of at all, picked from the catalogue with their prices. Both must be refused once the document can no longer be posted.

Today the surplus view model loads the document, sets DisplayName from the number, and fills Lines from Doc.Value.Lines. Delete is the only other action it offers, so the document cannot grow. I need two commands, and both start by returning early when CanPost is false. The first case reuses the existing lot. I open StockSearch on Doc.Value.Address, then EditStock in EditQuantity mode. I set MinQuantity to 1 and MaxQuantity to decimal.MaxValue, because a surplus is not limited by what is in stock. A new InventoryLine constructor, built from doc, stock and quantity, copies the lot's goods and prices through Stock.Copy.

For goods with no lot, I am tempted to write a separate catalogue picker. Instead I reuse AddWaybillLineFromCatalog with RetailCostRequired set, since it already collects product, producer, supplier and retail cost, VAT and quantity. From those values I build a new Stock for the document's address with status Available. I save it first, so the line can reference it. Posting is probably what fills its quantity; I still need to check that the posting code handles a zero-quantity lot. A cancelled dialog probably ends the awaited Dialog call, since nothing here checks WasCancelled. That needs a look, though, because the unrelated creation code in the other view model does check it explicitly.

Both paths end in a shared AddLine helper. It saves the line, appends it to Doc.Value.Lines and to Lines, and selects it in CurrentLine. Tests should confirm that a posted document rejects both commands. They should confirm that the line inherits the lot's prices and that the new lot belongs to the document's address. They should also check that the quantity entered is the one stored, and that the new line becomes current.